Opening a log data file that is locked by another program or cannot be read currently escapes the error handling instead of being reported, and the failure dialog wrongly says the file was loaded. A failed load should show a clear "not loaded" message and leave the shown chart untouched.

Right now `System.IO.File.ReadAllLines(path)` runs before the `try`. A locked or unreadable file therefore throws outside the handler that already covers parse errors. Since the method uses `await`, that exception probably goes unhandled and may take the app down. I'll move the read inside the `try`, as its first step. A read error then takes the same path as a bad timestamp or measurement in the parse-only first pass. Both happen before the chart is cleared, so the chart on screen is kept. I prefer this to a separate `try` around the read because one handler and one message cover every way a load can fail.

The dialog shown after `ClearText()` in that path says "LOADED" and claims the file was loaded. That is wrong for a failure, so it becomes "NOT LOADED … could not load".

I still need to check whether that path hides the IO activity indicator made visible earlier. A test should open a file held open exclusively by another process and a file with a malformed row. Each should show the NOT LOADED dialog with the file name, with no crash and the previous chart still shown.